When an email setup is saved with AutoApprovalRequest turned on, the first-level hour counts should be stored as zero. Today the values the user entered are still saved. The stored record should match the rule the save method already applies.

In SaveWFSendEmailSetup, the DTO is mapped to the WFSendEmailSetup entity first. Only after that does the code check AutoApprovalRequest and reset FLevelFromHourCount and FLevelToHourCount to 0.0, along with whatever else that block resets. Those resets only touch sendEmailSetupModel, never the entity that was already mapped. So when the insert or update runs, probably through the entity, it carries the user's original hour counts, and the auto-approval normalization does nothing.

The smallest fix is to move the _mapper.Map call below the AutoApprovalRequest block, so the entity is built from the normalized DTO. I could instead set the same fields on the entity as well, but that repeats the rule in two places. Moving the map keeps one source of truth. The branch on SendEmailSetupCode == 0 and the code after it should keep working on the same entity variable. A test should save with AutoApprovalRequest true and non-zero hour counts, and check that the stored values are zero for both a new setup and an existing one.